The multiplayer room panels and the battle screen are all parented to the shared UI root, so none of them is hidden when the state that owns it hands over. Room panels remain visible during a battle, and the battle screen remains visible after a player leaves. There is also no way to quit a battle from the combat top bar. Each panel should come and go with its owning state, and players need a way back to the lobby.

Right now every GUI prefab row gets its m_parentTrans set to _uiRoot.transform. Because they share that parent, hiding one state's UI (the lobby's m_ui when the battle takes over, or the combat state's m_ui when a player leaves) does not touch these panels. So MultiPlayerPanel and FriendCombatPanel stay visible over the battle, and UI_Combat_User stays visible after the player quits. I could hide each panel by hand on every transition, but parenting them under the owning state's UI gets that for free. My plan is a per-name s_panelParents map that the prefab-list builder checks, with a fallback to the UI root, so panels that are not listed behave exactly as they do today. I need it filled before the prefab rows are built, so I'll populate it in the rooms build code next to s_panelSetUps.

Leaving a battle also needs an entry point. If m_uiTopPanel does not already send QuitCombatScene, I'll add a "Quit" button wired to it, using the same Sends/Button fallback I use for the combat mode panel. This should probably take the player back to the lobby and out of the room. The tests to write: room panels become inactive-in-hierarchy once combat starts, the battle screen goes away after a quit, and the lobby closes the room panels when it comes back.